On machines whose regional settings use a comma as the decimal separator (Russian, for example), the rounded parameter value is not rounded. The raw unrounded text comes back instead. Rounding should work whatever the system culture is. The result should still be shown in the user's own number format.

The rounded-value getter takes stringValue and treats an empty string as "0". It replaces every comma with a dot, calls double.Parse with no culture, rounds with Math.Round using MidpointRounding.AwayFromZero, and returns val.ToString(). Under a culture like ru-RU the decimal separator is a comma. The dotted text then fails to parse, the catch swallows the error, and the getter hands back the unrounded text. The existing comment already admits this. Normalising to dots only makes sense if the parse reads dots, so I'll parse with CultureInfo.InvariantCulture.

I'll leave the output as plain ToString(), so the number still shows in the current culture's format, and I'll update the comment to say so. A string with a thousands separator would probably still misparse, but that is outside this fix. A test should switch the thread culture to ru-RU, set round = 2 and stringValue "3,14159", and expect "3,14" back. It must restore the original culture in a finally block.